The launch tests only check tile positions and sizes on a fresh install. They don't confirm which app each tile belongs to. Nothing covers restoring the saved layout on a later launch, the rating prompt, or tapping tiles to open apps. These behaviours need tests, and each test should be able to read the phone's printed output and reach tiles and their parts without repeating the same plumbing.

Right now the shared Phone test helper only runs the app and returns its console output as one string. The first-launch test digs into MainPage.self.tilePanel itself and casts Children[i] to BaseAppTile inline. The new tests need to reach the panel, find tiles by index or by app id, and look up named parts like resizeBtn. Copying that cast-and-search code into each test would spread fragile details around, so I'm putting small accessors on Phone: Panel, two Tile overloads, and a generic Part using FindName.

For assertions on message boxes, launchers and navigation, I want only the lines the phone prints with a leading bracket tag, such as "[MessageBox]". Shown splits the output on newlines, trims each line, and keeps the ones that start with "[". Trimming covers carriage returns and indentation. The app-id overload uses Single, so a missing or duplicated id fails loudly instead of returning the wrong tile.